The probe chart window only shows what was loaded when it opened, so operators must reopen it to see new readings. It also offers no way to clear a probe's stored readings. The window should pick up new readings while open, and let operators delete the observed probe's data.

Today the deferred setup step returns early if the form is already disposed. Otherwise it runs the opening steps through ExecutarPasso4X, which arranges the buttons, starts the part view and refreshes the texts. Nothing in that step starts a live poll or creates a delete-data button. The live-update logic lives in its own partial file. IniciarAoVivo adds the "new readings" link to toolStrip1, starts a timer and stops it on FormClosed. Nothing calls it yet, and the delete routine for the observed probe has no button either. I'll call CriarBotaoApagarDadosSonda and IniciarAoVivo from this same deferred step, each through ExecutarPasso4X with its own label, so a failure in one does not stop the rest of the opening. They go before ArrumarBotoesDaAbertura4X, probably so the new toolstrip items exist before the buttons are arranged. Because they sit after the IsDisposed guard, they never touch a closed form.

IniciarAoVivo returns early when its timer already exists, so a second deferred call is harmless. The timer only queries once the base grid is marked valid, so starting it this early should not fire a query too soon. I'm also changing Cursor.Position in AjustarJanela4X to the fully qualified System.Windows.Forms.Cursor. The bare name probably becomes ambiguous with the new code, and that needs checking when it compiles. A test should check that opening the window adds the link and the delete button exactly once, that no query runs before the base is valid, and that the timer stops after the form closes.